The WCF order test opens a ServiceHost and calls Place on the test thread itself. Under Mono, opening the host leaves a completed TransactionScope on that thread, so later database calls made on the same thread fail. This makes unrelated tests flaky or broken. The WCF test should still check the reply and the recorded action, error and params, without leaving state behind on the calling thread.

Right now the test builds a ServiceHost for OrdersWcf on a free port and adds a BasicHttpBinding endpoint. It opens the host, creates a ChannelFactory client, asserts that Place("book") returns "placed book", and closes the host, all on the xUnit thread. Under Mono, WCF appears to leave a completed TransactionScope as the ambient transaction on the thread that opened the host. Any later test that talks to a database on that same thread then fails. I can't easily clear that ambient scope from outside without reaching into Mono internals, so the simplest fix is to keep the host's whole lifetime off the test thread.

I'll wrap the host setup, the call and the Close in a Task started with TaskCreationOptions.LongRunning, so it most likely gets a dedicated thread and not a pool thread that later work would reuse. The task returns the reply string, and I'll block on Result. The Assert.Equal on "placed book" then runs back on the test thread. I'm avoiding asserting inside the task so that failures don't come back wrapped in an AggregateException. The existing checks on OrdersWcf.Sync (ActionName "WebAction/WCF/OrdersWcf%2FPlace", the "param[0]" value "book", the "out of stock " error) stay after it, unchanged. They read a static, so the thread they run on doesn't matter.